Local variable names in AppManager are vague or misleading, which makes the code harder to read and review. In the initialization code the state machine runner local carries a member-style "m" prefix even though it is a local. ChangeLane uses generic names like "obj" and "ren". Save-data loading declares a string, sets it to empty, and then reassigns it. The daily-event push scheduling adds 20 minutes through a throwaway variable. These locals should get clear, descriptive names and the needless temporaries should go, as part of a wider naming cleanup, with no change in behaviour.

AppManager's startup looks up a StateMachineRunner with GetComponent, adds one with AddComponent if it is missing, and calls Initialize<State>(this) to set m_Fsm. The local holding it is named mMachineRunner, which looks like a field beside the real m_User and m_Fsm fields. ChangeLane finds the object tagged "Lane", takes its Renderer, and swaps in the lane material when the current material name does not contain matName. Its object and renderer locals are obj and ren. The load path reads the decrypted local file into a string that is first set to string.Empty and then overwritten at once. The daily push code keeps the 20-minute TimeSpan in a variable named add before adding it to time. None of this is wrong, but the names give little meaning and the temporaries add noise.

I will rename the runner to runner, the lane object to lane, the renderer to renderer, and the file contents to json, since it goes straight into JsonConvert.DeserializeObject<User>. I will collapse the empty-string assignment into one declaration, and add TimeSpan.FromMinutes(20) directly to time. I am keeping the code structure and logic as they are: the same null checks, the Contains test on sharedMaterial.name, the same try/catch around loading, and the same UtilPush.SendLocalPush arguments. Naming a local "renderer" inside a MonoBehaviour subclass probably hides the deprecated inherited renderer member. That is legal, but I should check that the compiler gives only a warning there and nothing worse.

The same cleanup also covers other classes: stage loading, UtilFind, the event GetLeftTime, GetLeftOpenTime and GetLeftEndTime methods, and TableManager's bot and item helpers. Since these are renames and removed temporaries, no test should see any difference. The existing behaviour worth checking is that the FSM still initializes, the lane material is still swapped, save data still loads, and the push is still scheduled 20 minutes after the daily event's remaining time.